The departure date picker in the new check-in window is kept in step with the view model's `OutTime` by hand, in code-behind. The view listens to property changes, dispatches to the UI thread, and writes the picker's date. It uses a guard flag so its own write is not mistaken for the user's. When the user picks a date, the view rebuilds `OutTime` itself.

I want the picker to follow `OutTime` through an ordinary binding. Picking a date should still keep the existing time of day and refresh the day count. The view should stop pushing state into the view model.

Today the constructor subscribes `ViewModel_PropertyChanged` and calls `SyncOutDatePicker` once. Whenever "OutTime" changes, the view sets `OutDatePicker.SelectedDate` to the date part, through the dispatcher if off the UI thread. While it does that it sets `_syncingOutDate`. `OutDatePicker_SelectedDateChanged` returns early while that flag is set or when the date is null. Otherwise it combines the picked date with the time of day of `OutTime`, falling back to `DateTime.Now`, and assigns `OutTime`. It then runs `OutDateChangCommand` with "2" if it can execute. `CheckInNew_Closed` has to unsubscribe again. All of this re-implements a two-way binding, and the flag is the only thing stopping a view-model-driven change from being treated as a user edit.

I will bind the picker's selected date to `OutTime` in the markup, through a converter. The converter gives the date part one way and, coming back, re-attaches the time of day. Because `ConvertBack` is not handed the old source value, the converter has to keep the time it last saw in `Convert`. It also has to decide what to do when there is none. The old code used the current time, and I should probably keep that, and pass a null date through sensibly.

The user-edit hook moves from `SelectedDateChanged` to `SourceUpdated`. `SelectedDateChanged` also fires when the view model changes `OutTime`, which is exactly why the flag existed. `SourceUpdated` fires only when the binding writes into the source, so the command runs for user picks only. This needs `NotifyOnSourceUpdated` on the binding and the handler hooked to `SourceUpdated` in the markup. With that in place, the subscription, the sync method, the flag, the dispatcher hop and the `System.ComponentModel` import can all go. WPF bindings probably already marshal change notifications for a plain property raised off the UI thread, but I still need to check where `OutTime` is set from.

A test should pin down four things. Picking a new date keeps the previous time of day. The day-count command runs once per pick. Setting `OutTime` from the view model moves the picker without running the command. A null `OutTime` leaves the picker empty without errors.